The data-loading code in the Data MonoBehaviour and the Buildlevelcost class is hard to read. Buildlevelcost.ToString builds an explicit object array just to format five fields. Awake calls DontDestroyOnLoad with a fully qualified type prefix it does not need. The Discount method, which loads per-building upgrade costs from JSON, uses names like jsonData2 and num through num5 and a pile of temporaries that hide what maps to what. I want this code tidied so the JSON-to-level mapping is obvious at a glance. Behaviour must stay exactly as it is now: same output string, same parsing, same failures on bad input.

Discount parses the text into a JsonData array and walks each entry. For each entry it creates a Buildlevelcost, reads keys lv1 through lv5, and parses each with int.Parse. It stores the results in lv0 through lv4 and appends the object to CostCoinDia. The off-by-one between key and field is intentional, and the existing comment explains it. The generic names and the five temporaries make the mapping hard to check, though. I'll rename the loop variables to buildings and building and assign each parsed value straight into its field. That puts "lv1" next to lv0 on one line, so a wrong mapping stands out. I'll keep int.Parse and not switch to TryParse, because the comment says bad values throw and I don't want to start silently accepting bad data. Parsing order and exceptions stay the same.

In ToString, string.Format has a params object[] overload, so I can pass the five fields directly. It boxes them the same way and the format string stays the same, so the output is byte-for-byte identical. In Awake, Data derives from MonoBehaviour, which inherits DontDestroyOnLoad from UnityEngine.Object, so the unqualified call resolves to the same static method. The odd "lv0:{0}" colon in the format string looks inconsistent, but it is current output and other code may depend on it, so I'm leaving it alone.

This belongs with similar cleanup elsewhere: a clearer reward-type name in BoxDownPanel and an inlined TimeSpan in BoxPanel. None of it should change behaviour. For a test, I'd feed Discount a small JSON array and check that each Buildlevelcost gets lv1..lv5 into lv0..lv4 in order. I'd also check that a non-integer value still throws, and that ToString's output is exactly unchanged.